The start scene has no clones that mine. Rocks and crystals are only broken by the player walking up to them, so mining clones never get tested in a real scene. Mining objects also never send damage back, which means reflect damage is only checked on a unit that a test patches by hand. I want a miner barracks next to the existing barracks, bought like the other buildings. It should send out player-side miners, at most one at a time, each with its own armour and pickaxe. Those miners should go to the nearest mining object and break it. Rocks should send part of each blow back to the miner shortly afterwards.

Today BuildCloneBuildings makes the soldier it gives the barracks inline, by calling EnemyClone() and renaming the result "Soldier". Besides that barracks it builds a capsule and a trigger barracks. The CloneBuffController is given a one-item list of spawn buildings. RegisterBuildingAssets sets the player clone cap but leaves MaxMiningCloneCount alone. Rocks get an item, max hp, a reward and a collider, but no _reflectDamageData, so a rock never strikes back. The upgrade controller's mining clone tracks are filled with null unlocks, so no miner gear exists anywhere.

To get a miner I want to reuse the Soldier builder rather than write a second AI list. A miner differs only in what it looks for first. So Soldier takes an isMiner flag, and the SearchMiningObjectAIState goes to the front of the state list for a miner. Every other soldier keeps it at its usual place. In RegisterBuildingAssets I build _minerPrefab once, along with _minerArmor at MinerHp 30 and a _pickaxe dealing PickaxeDamage 5. I set the pickaxe's _weaponType to WeaponType.Mining so the mining logic accepts it. I also set settings.MaxMiningCloneCount to MaxMiners, which is 1. The armour and pickaxe go into the _miningCloneArmorData and _miningCloneWeaponData tracks, so the miner picks up its gear through the usual upgrade path and not through a special case. While I'm in BuildCloneBuildings, the barracks should take the shared _soldierPrefab instead of building a fresh enemy clone there. I still need to check that it is set before this method runs.

The miner barracks is a plain SpawnCloneBuilding at MinerBarracksPosition (21, 0, 12). It uses the player side, CloneTargetType.MiningObject, the same spawn interval as the barracks, and the same coin-count unlock condition, and it gets a spawn place. I could have pointed the existing barracks at mining objects instead. But its soldiers have to keep fighting, and a miner needs no capsule, so a separate building is cleaner. It also has to join the controller's _spawnCloneBuildings list next to barracks, or clone buffs would skip the miners.

For reflection I give each rock a ReflectDamageData with RockReflect 0.5 and a Delay of 0.2, a fifth of a second. Attaching ReflectDamageLogic at runtime, the way the old test does, would leave the scene without the behaviour, so the reflect data belongs on the rock itself. The main edge case is the miner's survival. Each pickaxe blow sends 2.5 back, so the rock has to break before the miner's 30 hp runs out. The bound depends on RockMaxHp, and I need to compare it against these numbers. A delayed reflect that lands after the rock is down should not be a problem, but I want it covered by the test.

Miners belong to the player side, so their patrol may need a path for CloneSide.Player in the arena. I'd add one between the enemy corners so player clones there have somewhere to walk.

The tests should pin down several things. Buying the mine and the miner barracks costs two station costs. A miner comes out, reaches the rock and breaks it within a bounded wait, and the resource counter and mine timer then show. Exactly one mining clone exists, and its hp lies between 1 and MinerHp minus one reflected blow. After MineReloadTime the rock is back at full hp and gets broken again. The reflect test should hit a mining object directly. The attacker should lose nothing at first and then lose 10 × RockReflect once the delay passes.